In the XL repositories, several locals that are read from the ERP configuration have names that don't match the setting they hold. The value of "PriceMode" sits in a variable called pricePrecision. "StateMode" is stored as showConsignmentLevel, "StockFunctionXl" as useWarehouse and "StockFromWarehouse" as warehouseFilter. Other repositories have leftovers like temp, temp2 and Polish loop variables. This makes it hard to trace a configuration key to the argument it feeds, and it invites mistakes when the positional argument list is edited. Please rename these locals to match their keys or roles, with no change in behaviour.

The method reads its settings from the configuration dictionary. Each optional value becomes a nullable int or bool through Convert, and the values are then passed by position into a long call that ends with 600. Four of these locals carry names that describe a guessed meaning rather than the key they come from. The value read from "PriceMode" is named pricePrecision, which is especially misleading because other code nearby uses a per-item "Precision" field. "StateMode" is read into showConsignmentLevel, and the two stock settings are named useWarehouse and warehouseFilter.

The arguments are positional and some are null placeholders. A reader checking which value lands in which parameter has to map each name back to its key by hand. I'm giving each local the camel-case form of its key: stockFunctionXl, stockFromWarehouse, priceMode and stateMode. That way the name always points straight at its source. I'm not picking more descriptive semantic names, because I'm not sure what these modes mean downstream, and a wrong meaningful name is worse than a literal one. Named arguments would help more, but they depend on the parameter names of the connection method, and that still needs a look, so I'm keeping the call positional.

The argument order must stay exactly as it is. stockFunctionXl goes where useWarehouse went, before the null. stockFromWarehouse goes after that null. stateMode comes before priceMode, just as showConsignmentLevel came before pricePrecision. Null handling doesn't change: optional settings stay null when missing, and WarehouseId and the two colour values still become 0 through Convert.

The same cleanup applies elsewhere. showNumber becomes showCode in the package details repository. temp and temp2 become orderOrApiParameters and orderResult in the order flow, and I'm updating the comment that mentions temp2. cechyTowaru becomes item in the item formatting loop. These are pure renames, so compiling the project is the main check. A test should confirm that the configured values still reach the same positions in the connection call, in particular that PriceMode and StateMode are not swapped. It should also confirm that null settings still pass through as null.